The enumerator methods on the pressure histogram counters collection return `countersAtPressure.GetEnumerator()` through explicit interface casts that do nothing, and a comment even says so. The statistics enumerator has a similar needless cast. This noise should go while enumeration keeps behaving exactly as before.

Today the generic interface `GetEnumerator`, the non-generic one and the public `GetEnumerator` all wrap `this.countersAtPressure.GetEnumerator()` in a cast to `IEnumerator<HistogramCountersAtPressure>` or `System.Collections.IEnumerator`. `List<T>.Enumerator` already implements both interfaces, so the conversion is implicit. It is a boxing conversion of the struct either way, so dropping the cast changes no behaviour. The enumerator still fails if the list changes during enumeration. I keep that part of the comment and drop the sentence that explains the redundant cast, since the cast will no longer exist.

The same cleanup applies to `GetStatisticsEnumerator`. It casts `sessionStatistics[(int)statisticType]` to `List<StatisticData>` before enumerating. That cast is only removable if the element type of `sessionStatistics` already exposes `GetEnumerator`, so I need to check its declaration. If it is an untyped collection, the cast is still needed. No new tests are needed. Existing enumeration tests should keep passing unchanged.